Some building parts have no damaged material assigned. When damage runs on these parts, the material calls fail with errors instead of being skipped. Parts without a damaged material should take damage quietly, with no visual change and no exceptions, so that partially set-up buildings don't break gameplay.

Right now SetTemporaryMaterialInstance instantiates _damagedMaterial and assigns the copy to _meshRenderer.sharedMaterial. PartialDamage writes the break and dark shader floats through DamagableMaterial. RemoveTemporaryMaterialInstance takes the current sharedMaterial as the instance and puts _damagedMaterial back on the renderer. None of them checks whether _damagedMaterial is set. With it null, Instantiate fails in the first method. PartialDamage then works on whatever DamagableMaterial resolves to, which is probably null or the wrong material. The remove step would even put null back on the renderer.

I'm adding an early return on a null _damagedMaterial in all three methods. Guarding only the setup step isn't enough, because the other two would still run against whatever material the renderer holds. Callers should still be able to call the three methods in sequence without knowing how the part is set up. A test should build a part with no damaged material, call set, partial damage at a few values, then remove. It should check that nothing throws and that the renderer keeps its original material.